The loading-screen scripts (LoadingSceneCut, Year, LoadingChapter2, LoadingChapter3 and similar) read their static LOADS counter through a pointless local copy and pass the InvokeRepeating delay as a clumsy float cast. Tidy this up so the scripts read plainly, with the same screen sequence and timings.

In LoadingSceneCut, Update copies the static LOADS into a local, switch1, and then checks it against 2, 1 and 0. At 2 it shows Game2, at 1 it shows Game1, and at 0 it calls Application.LoadLevel(18). Start resets LOADS to 2 and schedules GotHit with InvokeRepeating("GotHit", ((float)1), 3.3f). The local copy adds nothing, because Update itself never changes LOADS between the checks. The double-parenthesised cast is also redundant, since an int literal converts to float on its own. I compare LOADS directly and pass 1 as the delay. That keeps the branch order and the 3.3 s repeat rate, so the sequence stays as the comment in Start describes it.

The same pattern appears in Year, LoadingChapter2 and LoadingChapter3, under local names like num and currentLoad, and other loading scripts probably share it. I give them all the same treatment. A test, if any, should check that the texture swaps and the scene index load at the same LOADS values as before.